The print drawing code still sits partly under the old Mibelix.Syleno.Print namespaces and calls the older iTextSharp colour API. It needs to build against the newer iTextSharp and live under Mibelix.Banco.Print, with the drawing primitives grouped together, so the print library compiles as one consistent project.

This filled-rectangle primitive still declares itself in Mibelix.Syleno.Print.Drawing. Its Draw method fills through the content byte with SetRGBColorFill and ResetRGBColorFill, then strokes with SetRGBColorStroke. The newer iTextSharp renames these to SetRgbColorFill, ResetRgbColorFill and SetRgbColorStroke, so the old calls probably no longer compile. The class goes into Mibelix.Banco.Print.Drawing.Primitives next to the image primitive that is moving there too. Only the method names change; the byte components passed and the fill, reset, stroke order stay as they are. I am not adding an alias or shim, because the other files are updating their references directly, for example Color becoming BaseColor.

The move means every file that builds this class must now import the Primitives namespace. The page collector gets that import, but other users still need a look. The behaviour should not change, so a test should render a filled rectangle to PDF and check that the fill colour matches and does not carry over into later drawing.